The ICM SR 7.1 form's background poll decides whether to run by checking the module's Switch_Mode attribute, from the module attribute enum that is being replaced. It should poll only while the module is marked up to date. Otherwise it queues parameter reads based on the wrong condition.

On each timer pass, after the skip counter is reset, the form queues parameter blocks only if three things hold. The window must not be minimized. GetActiveWindow must return this form's handle. The module's iAttributes in FriendGlobal_strctModuleInfo, indexed by USI and module number, must have the Switch_Mode bit set under enumModuleAttributes. The selected tab then decides which blocks are queued. The attribute test is the problem: it uses the old enum, and it keys on a mode bit when the real question is whether the module's data is current. The interlock code in this class is also moving from xIL_Type to the ACU_Controls interlock enum, so I am switching this gate to enum_eModuleAttributes.ModuleUpToDate rather than mapping Switch_Mode into the new enum.

The window-state and active-window checks stay as they are. The condition still uses And, not AndAlso, so the attribute lookup runs even when the form is inactive. The comment above it still names Switch_Mode and needs updating. A test should confirm that nothing is queued while ModuleUpToDate is clear, even when other attribute bits are set. It should also confirm that polling resumes once the bit is set on an active, non-minimized form.